Several selection screens fill their lists from the local database and can go wrong quietly. If anything fails while the payment-method or price-list rows are being read, the error box appears but the data reader is never closed. It stays open and can get in the way of later database work in the session. The customer list also stops with a cast error when a name, deal or account field is empty or not stored as text. Every screen should release its reader however the read ends, and the customer list should load even with blank fields.

The two menu loaders, one for MENUTYPE=9 with MENUID>0 and one for MENUTYPE=3, each declare their SqlCeDataReader inside the try. They call dr.Close() only as the last statement of that block. If ExecuteReader succeeds and then something throws, the catch shows the message and the method returns with the reader still open. The throw could come from the (int)dr["MENUID"] unboxing or from the listView1.Items.Add call. On SQL CE an open reader holds on to the connection's resources, so later commands in the session can probably fail in confusing ways.

My fix moves the declaration above the try and initialises it to null, then closes it in a finally guarded by a null check. The null check is needed because ExecuteReader itself can throw before anything is assigned. I prefer this to a using block because it matches the pattern I'm applying to the other readers in the order-line views, the header labels and the order summary, so the whole codebase reads the same way. The catch and its MessageBox stay exactly as they are, so users still see the error. They simply no longer leave a reader behind. I'm leaving the (int) casts on MENUID alone, since that column is probably an integer.

The customer list works differently. It reads from a DataSet, and it hard-casts FULLNAME, DEAL, DEALBR, DEALME, DEALDI and ACCOUNT to string. A DBNull, or any column not typed as string, makes that cast throw InvalidCastException and stops the list from being filled. I'll use ToString() for FULLNAME and for the ACCOUNT comparison against Master.account. For the joined deal text, plain string concatenation already converts each object, and a DBNull turns into an empty string. A blank field therefore shows as an empty segment between the slashes, and a null account simply doesn't match.

For tests, I want each menu loader exercised with a row that makes the loop throw. Afterwards a new command on the same connection should still run, which shows the reader was closed. Another test should load the customer list with NULL values in FULLNAME, one DEAL field and ACCOUNT. It should check that every row appears, that the deal text keeps its four slash-separated parts, and that only the row whose account equals Master.account is selected.